The fishing flow is not yet wired end to end. Casting at the pond, waiting for the zone's fish to bite, hooking it, the button-mashing game and the result popup need to work as one sequence. Casting on dry land or hooking before the bite must fail cleanly and hand input back to normal play. Alongside this, several merchant and save-browser edge cases have no tests. These are the daily restock, out-of-range purchase-limit levels, and saves written by a build version the game cannot read. They need to be pinned down so later work on these systems does not quietly break them.

This test class covers parts 135 to 144: popups, settings, the save browser, merchants, fishing and the tool wheel. The merchant tests so far only run a scripted buy-and-sell sequence and check the text trace. That leaves the restock and the purchase limiter covered only on the happy path. There is nothing at all for the fishing flow. I am adding a fishing-flow job with a FishingResultPopup that shows the caught fish and closes on submit or cancel, so this file needs tests that drive it and the neglected edge cases.

For the restock I want to show two things. A refresh trims a surplus back to the catalog amount, and it only does so once its dialogue condition holds. In the test I take Anna's "Daily" collection, find the herb stack and add 4 herbs, which gives 9, so the catalog amount is probably 5. With the Lua variable AnnaRestock set to false, RefreshCatalog(true) must leave 9. With it set to true, the same call must bring the herb down to 5. Driving the condition through DialogueLua instead of a test hook keeps the check honest about how the condition is read. That means the file needs PixelCrushers.DialogueSystem, the inventory collections namespace and System.Linq.

For the purchase limiter, setting LimitLevel to 2 is an unknown level. It must be refused, leaving the level at 0, and the info string must read "구매 제한 없음.". After buying a gem and 5 herbs and setting level 1, selling the gem must come back as PurchaseLimit while selling 5 herbs goes through. The remaining amount shown must then end in ">10 남음.". The subtle case is assigning level 1 again. That should refill the allowance, so the string ends in ">40 남음.". I assert on the string ending, not the whole line, so the currency sprite markup does not make the test brittle.

For the save browser, one save is written under the current version and one while Application.version is "unknown build". The version is then restored to TitleScene.Version. Loading must not throw, and the first batch must still list the readable save with its date and version. The entry that has nothing readable shows as "no metadata" instead of its data. Restoring the version before loading matters, or the readable save would be judged against the wrong version and the test would leak state into others. This needs UnityEngine in the usings.

The fishing test runs the "fishingflow" job and checks its trace at each stage. Casting at x 9, off the water tiles, must switch the map to UI.Fishing while casting, then report nothing to fish and return to Playing. Hooking before the bite must leave the map on Playing, fishing false and the bag empty. After the bite, hooking switches to Mashing. A successful mash returns to UI, puts Carp x1 in the bag and shows "Carp [★]" in the result popup. The carp must also be recorded as caught once. Together these checks pin down the input-map handoffs, which are the easiest part to get wrong.